When a loaded DEN or DH recall refers to a recall period id that isn't in the period list, opening it crashes with a null reference. The view should load such a recall without failing and fall back to the default period 1, so existing records stay usable.

While a saved recall loads, the view sets the DEN or DH fields from SelectRecallDEN or SelectRecallDH. It then reseeds _previousRecallPeriodIdDEN or _previousRecallPeriodIdDH from SelectRecallPeriodDEN.IdRecallPeriod or SelectRecallPeriodDH.IdRecallPeriod. If the stored period id matches nothing in the period list, the selected period is probably null, and dereferencing it throws before the rest of loading finishes. The comment does not mention a fallback further down that selects period 1, and the exception means such code would never run.

The smallest fix is a null-conditional read, so the tracker stays unset when no period matches and the later fallback does its job. I could guard with an explicit if, or pick a default period right here. Either would duplicate the fallback, and the tracker's type has to accept null for this to compile, which I still need to check. DEN and DH need the same treatment. A test should load a recall with an unknown period id for each type, assert that nothing throws, and assert that period 1 is selected.